Two problems affect talks and sessions. When one client views a talk, it is marked as viewed for every client of that gym, so other members lose their own viewed state. Separately, updating a talk or session whose stored record has no photo fails with an error instead of saving. Each client should keep an independent viewed mark, and photo-less records should update normally.

The viewed-mark lookup in the CharlasYSesionesVistas query matches only on cdgimnasio and IdCharlasYSesiones. The IdCliente column is never part of the filter. Once any client of a gym has a row for a talk, later lookups for other clients in that gym find the same row and never reach the `entity == null` branch that presumably creates a new mark. So the mark is effectively per gym. I'll add `x.IdCliente == _eCharlasYSesionesVistas.idCliente` to the predicate so the lookup is per gym, talk and client. That is the whole fix at the query level. Existing shared rows can't be split retroactively. I should probably check whether the read side that reports viewed status also filters by client, or it will still show the shared result. A test should show that two clients of one gym get separate marks, and that a repeat view by the same client still finds its existing row.

In the update path, `entity.Foto.ToArray()` dereferences Foto before any null check, so a row stored without a photo throws. Switching to `entity.Foto?.ToArray()` leaves bFoto null in that case. The existing logic then applies a non-empty fotoBase64 when one is supplied and otherwise keeps what is stored. I need to confirm that later code assigning bFoto back to the entity tolerates null. A test should cover updating a photo-less row both with and without a new fotoBase64.